On the formation screen, when the arrow texture path is anything other than the recognised direction paths, the warrior item sets the arrow's local rotation to an all-zero quaternion. That is not a valid rotation, so the arrow can render wrongly or produce orientation errors. The fallback should leave the arrow unrotated.

The arrow setup in UIBuzhenWarriorItem loads the texture named by zhanfaItem.strArrowName into m_kTexArrorw. It then chooses a local position and rotation by comparing that path against known strings such as "UI/BuZhen/Arrow_Left". The final fallback branch positions the arrow at (132, 96) and calls MakePixelPerfect. It then assigns new Quaternion(0, 0, 0, 0). That value has zero length, not unit length, so it is not a rotation at all. Unity may normalise it unpredictably or warn about it. The intent, "no rotation", is Quaternion.identity, which is (0, 0, 0, 1).

I'll replace the zero quaternion with Quaternion.identity. I'll also fix the comment above the branches, which currently says the fallback uses a "zero quaternion", so it describes the identity rotation instead. I'll keep the fallback position and the MakePixelPerfect call as they are. The other directional branches and their rotations also stay unchanged. A test should feed an unrecognised path and assert that localRotation equals Quaternion.identity. It should also check that the fallback position is unchanged.